Reading eStoreMapping.FormSets before any lookup has run throws a NullReferenceException, because the delivery map has not been built yet. Callers that only want to list the known form set ids should get the full list no matter when they ask, without first making an unrelated lookup call.

Today the FormSets getter returns eDeliveryMap.Keys as it is. The map is filled only when a TryGet method or a map build runs, so an early read hits a null map and throws. After that it yields the fixed ids in insertion order. The fix is to have the getter call BuildDeliveryMap before it returns the keys. Returning an empty list when the map is null would hide the problem. Making every caller warm the map first only moves the trap somewhere else. BuildDeliveryMap probably returns early once the map exists, but that needs a look, so repeated reads stay cheap and keep handing back the same live key collection.

For the test, static state is shared across the test class. Any earlier test that does a lookup would already have built the map and would hide the bug. So I run the read in a fresh AppDomain, where the static fields start out empty. The callback puts FormSets.ToArray() into domain data, and the test checks that "S2020ZCA" is in it. The domain is unloaded in a finally block.